The visitor module today handles only areas and area managers; it cannot keep visit requests at all. Visitors, identified by their OpenID, need to submit a request for a door and look up their own requests, including the most recent one for a given door or overall. Managers need to check a request with a status and remark. Records must also be editable and deletable, like other resources.

Right now the API tests cover only areas and area managers. Nothing persists a visit request. I plan a record entity carrying door, area, OpendId, name, status, check remark and a creation time that defaults to now. I also plan a matching DbSet. The generic CRUD service gets a filtered query that narrows by OpendId when one is given and sorts newest first. Rather than hand-write separate controllers, I plan to derive the publish and my-check services from that record service, so they reuse its repository and saving. Publish adds two "last" lookups, one per door and one across all doors. My-check adds an update that maps only the check fields onto the existing record, so the name is kept.

The test should pin the behaviour down end to end. Publishing for two doors under the same OpenID, plus a plain record for another visitor, exercises the list filter. The filter must return the later request first. The per-door "last" lookup must return the first request, while the overall lookup returns the second. A publish with no door and an empty name must come back as 400, which probably depends on validation attributes on the create DTO that still need a look. The check must set status and remark but leave the name as "Ann". A follow-up edit renames the record to "Anna". After one delete, the unfiltered list must count two records.